Bots never recognise that they carry a lock melter, so they do not use it to freeze weak locks. When a bot warps to follow a player, it also reports its own old course node instead of the player's. The wanted outcome is that bots use melters they carry and, after a follow warp, show up in the right node.

The melter check reads the backpack's InventorySlot.GearClass and only returns true if that slot holds the lock melter. The melter is a consumable, though, so it lives in InventorySlot.Consumable and the check always fails. Because of this the unlock logic never chooses WeakLockFreeze. The fix is to look in the Consumable slot. The test that gives the melter item has to put it in that same slot. It should then assert that the unlock method is WeakLockFreeze for the bot holding the melter.

The warp packet builds courseNodeIDPlusOne from m_agent.CourseNode. That is the node the bot is leaving, so the bot is placed back in its old node even though its position is next to the client it follows. The packet should use client.CourseNode. A test should check that after the warp the bot's CourseNode is the same as the human's. Since the result is a byte, the node ID plus one still needs to fit in a byte, which is probably already assumed elsewhere.